The video control classes keep the size of one decoded frame in a private field named `_pcount`. The name says nothing about what the value holds: the number of bytes in one Bgr24 frame, which is used to size the shared memory section and to copy each frame into it. Anyone reading the frame-copy or memory-setup code has to work this out from the arithmetic. The field should get a name that says plainly that it is the frame's size in bytes. The behaviour of the control must stay exactly as it is.

In this file `_pcount` is set once in the setup method as VideoWidth × VideoHeight × BitsPerPixel / 8 for Bgr24. That value is passed to CreateFileMapping as the section size and to MapViewOfFile as the view length. Later, in the frame-reading path, it is the count for Marshal.Copy from frame.Bytes into `_memoryMap`, done only when updateSource is true. So the field is the byte count of one frame. The name `_pcount` reads like a pixel count, which is off by a factor of three and could lead someone to "fix" the arithmetic wrongly. I'm renaming it to `_frameByteCount`. That keeps the type and the casts as they are, and it matches the nearby comments, which already talk in bytes (6,220,800 for 1920×1080).

A sibling video-control class has its own private `_pcount` with the same role. Its Russian comment describes it as the size of the last frame read, in bytes. I'll rename it there too, including its English comment that mentions `_pcount`, so both classes use one vocabulary. Because the fields are private, nothing outside these classes should be affected. Still, I'll search the project for any other `_pcount` use, and for reflection or string references, before I finish.

This is a pure rename, so there are no new edge cases. The existing ones remain: Marshal.Copy still assumes frame.Bytes holds at least `_frameByteCount` bytes, and the value is still cast to int. A test doesn't need new assertions. Building the project and confirming that playback still shows updated frames, with the section size and copy size unchanged, is enough.